In InteractiveTransform's UpdateTransform coroutine, the local variable holding the clamped interpolation fraction is called `dot`. It is not a dot product, so the name misleads anyone reading the position and rotation lerps. It should be renamed to say what it holds, with no change in behavior.

UpdateTransform computes `timer / transactionDuration` and clamps it with `Mathf.Clamp01`. The comment explains why: the timer runs one step past the range before stopping, and clamping keeps the pose at an end. The result drives two `Vector3.Lerp` calls, one from `defaultPosition` to `targetPosition` and one from `defaultRotation` to `targetRotation`. The value is the fraction of the transition done so far, so `dot` suggests a vector operation that never happens. I am calling it `progress`. Similar naming cleanups elsewhere in the project, such as the trigger callback parameters, are probably part of the same pass.

This is a rename of a local inside one method, so the math, the clamp, and the `WaitForSeconds(Time.fixedDeltaTime)` yield all stay the same. Nothing outside the method can refer to the name. No new test is needed. The existing behavior, which lands exactly on the target pose when the timer overshoots, should still hold.